Tag usage counts drift upward when the tags box is validated but was never entered. Under Mono, closing a window validates every text box, including ones the user never touched. Closing the article window or the main window can then count an article's existing tags a second time. A tag edited in the article window can also be counted again when the main window's tags box validates afterwards. Validating a tags box whose text has not changed should leave every tag's Linked_Count as it is, however many times validation runs and from whichever window.

In MainForm, the baseline for the tags diff is captured only on entry. OnTagsBoxEnter copies TagsBox.Text into EditBackupText, and the validated handler passes that backup to SaveContentAndTags along with the current text. If the box is validated without ever being entered, as Mono's Close does, the backup is stale. It is either "" or the text of some earlier article. The diff then sees the current tags as newly added and increments their counts. ArticleView has the same kind of problem: its Title and Tags setters write to the text boxes but leave oldTitle and oldTags alone, so the comparison baseline no longer matches what was loaded.

I would rather not add more Enter hooks. The baseline should come from the last saved value, not from focus events. For the main form, that value already sits in CurrentRowView[6], which the handler writes back after saving. I'll pass that to SaveContentAndTags and drop EditBackupText and its Enter assignment. In ArticleView, the Title and Tags setters should also set oldTitle and oldTags, so text loaded from outside counts as already saved. A repeated validation then becomes a no-op, because the saved value and the box text match. One thing still needs a look: when the article window saves tags, the main form's row value must be updated too. Otherwise the main box's next validation would diff against old tags and count "窗口标签" again.

The test should validate both tags boxes before any edit and check that "公文" still has a count of 1. It should then edit the title and tags in the article window, validate both boxes again as a Deactivate or close would, and check that "窗口标签" has a count of exactly 1. The existing assertions should still pass: the main window shows the new title and tags, and the tag appears in TagTree.